The menu and list popups handle stick input with odd local names like fY, diff, abs and h1. Several also carry redundant float or int casts on values that already have that type. This is a cleanup for readability and consistency across the popups. Behaviour must not change.

In this popup the navigation code takes the absolute value of Y, casts it to float, and stores it in fY. It then checks whether that exceeds 0.5f before moving the highlight up or down, with wraparound. Math.Abs on a float already returns a float, so the cast does nothing. The name fY says little next to the absY that other popups use. SetCentreAndMargin names its width local _width, which looks like a field even though it is a local. I'll rename these to absY and width. Elsewhere I'll drop the redundant casts, rename diff, abs and h1 to absY or listWidth, and rename the HelpMenuPopup parameter bFrom to fromFrontEnd. That keeps the popups consistent with each other.

This is a pure rename and cast cleanup. The 0.5f threshold, the sign test on Y, and the rectangle arithmetic all stay the same. Removing a (float) cast inside expressions like 0.3f * totalWidth is safe, because the int is promoted to float anyway. No test should change. A quick check that the highlight still moves and wraps past 0.5 deflection, and that the rectangles have the same sizes, is enough.